The invoice detail form refers to the same text boxes under several different names. The quantity box is `txtQty` in one handler and `txtQuantity` in another. The discount box is `txtDiscount` in one place and `txtDiscountAmount` in another, and the tax box is `txtTax` in one place and `txtTaxAmount` in another. The partial class files disagree with each other and with the fields the form actually declares. I want every reference in this file to point at the real control under one consistent name. That way the key filters and the quantity leave logic read and write the boxes the user is actually typing in.

This file holds key-press handlers for the quantity, discount and tax boxes, plus a handler that finishes off the quantity entry. Each key-press handler first checks whether the typed key code equals a value read from `Support.ConstantTable`. If it does, it sets `e`'s handled state to a fixed constant. Otherwise it decides through `Support.StringDateHelpers.IsDelimitedMatch`, comparing the key against the box's current text obtained with `Support.Holder045`. The quantity handler reads `txtQty`, the discount handler reads `txtDiscount`, and the tax handler reads `txtTax`. The finishing handler works on `txtQuantity`:
- When the key matches another constant, it marks the event handled.
- If the quantity text is empty, or fails the `Support.ReportExporter` test against a constant, it writes a default into the box.
- It always rewrites the box through `Support.SlotHolder037` and `Support.InstanceHolder048`.
- It calls `RecalculateTotals` only when `chkAutoCalculate` matches the configured value.

The root issue is naming drift. One quantity box is reached as both `txtQty` and `txtQuantity`, and the same split exists for discount and tax. The other partial files for `frmInvoiceDetail` are being moved onto the field names the form really uses. Examples are `_invoiceIdTextBox`, `_discountTextBox`, `_vatTextBox`, `_vatRateTextBox` and `_netTotalTextBox`. If this file keeps the old spellings, the class will not agree with itself. At best, a key filter would consult a different control from the one being edited.

I will rename the references in place rather than add properties that alias old names to the real fields. Aliases would keep both spellings alive, and that duplication is exactly what caused the confusion. A plain rename leaves every expression's logic untouched: the same constants, helpers and order of calls, with only the control argument changing. Both `txtQty` and `txtQuantity` become `_quantityTextBox`. The delimiter check during typing and the default-and-reformat on leave then act on the same box.

The mapping for discount and tax needs care:
- **Tax:** the form has both a rate box and an amount box. `LoadInvoiceDetail3` now sets `_vatRateTextBox` from what was `txtTaxPercent`, and `_vatTextBox` from what was `txtTaxAmount`. I am mapping `txtTax` to `_vatTextBox`, the amount. Before relying on that, I should confirm in the form layout that the amount box, not the rate box, is the control this key-press handler is attached to.
- **Discount:** `txtDiscount` goes to `_discountTextBox`, the same field that replaces `txtDiscountAmount`.

I should also check how these handlers are attached. Any `Handles` clause or `AddHandler` elsewhere that names the old fields has to follow, or the handlers silently stop firing. The defaulting path also deserves one look after the rename. The empty-quantity default is written first and the reformat runs afterwards on the same field, so the order must stay as it is. Controls such as `chkAutoCalculate`, `txtAttention` and `txtCode` are not part of this rename and stay as they are.

A test should pin down the following:
- Typing in the quantity box runs the delimiter check against that box's own text.
- Leaving the quantity box with empty text fills in the default and then reformats it.
- `RecalculateTotals` runs only when the auto-calculate check box is in the expected state.
- The discount box and the tax amount box each filter keys against their own current text, not against the tax rate box.
- The project builds with no remaining references to `txtQty`, `txtQuantity`, `txtDiscount` or `txtTax`.